The reward promotion edit page misbehaves in several ways. Opening it with no KeyID, or with a KeyID that matches no reward, fails instead of showing the form. With two rewards open in different tabs of the same session, saving one can write to whichever reward was opened last. The save also accepts impossible dates such as 31/02/2026 and a blank per-price. The page should show an empty form that cannot be edited when there is no reward, save to the reward the form came from, and reject bad dates and prices with an alert.

Today Page_Load calls ToString on Request.QueryString["KeyID"] directly, so a missing KeyID throws. Its condition is also joined with ||, which makes it always true. When a KeyID is found but getDetailReward returns no rows, Dt.Rows[0] throws. The reward's BaseOnID and RewardSettingID are stored in Session["typeReward"] and Session["RewardID"]. Because Session is shared by every tab, the last reward opened overwrites them, and the update query and getGvProduct then act on that reward.

I will move both values into ViewState so each posted form carries its own reward. I will set them only when Dt has rows, and set bntUpdate.Enabled from whether RewardID ends up present. Every other place that reads Session["RewardID"] or Session["typeReward"] must switch to ViewState, including the product grid refresh, the delete path and the update query. Otherwise edits would mix the two sources. For validation, I will add branches after the start-date check. One uses TryParseExact with "d/M/yyyy" on the start date, and on the end date only when it is not blank. Another uses double.TryParse on txtPerPrice and txtStartPrice. Each gets Thai and English alerts like the existing checks.

The tests need to cover several cases. The Edit button must render disabled both with no query and with KeyID=999. A form loaded for reward 2 and posted after reward 1 was opened in the same session must save to reward 2 and leave reward 1's name unchanged. A 31/02 end date and a blank per-price must each raise their alert and save nothing.